Saving a sheet to Excel fails when a date cell type was set by its style alone (no format passed, so the control uses its own) or when a time cell type has only its hour style set. Such cells should export cleanly. Dates should use the default "/" separator, so a day-month-year century date comes out as dd/mm/yyyy and a 24-hour time as hh:mm. This lets sheets built that way export at all.

In the date branch of the Excel format mapping, the code reads `dateCellType.Separator.Value` and `dateCellType.CenturyStyle.Value` unconditionally. When `SSSetTypeDate` gets `IntPtr.Zero` for its format, the separator (and possibly the century style) are left null. Calling `.Value` on a null nullable throws, and the save fails. I plan to resolve the separator once, up front: `Separator ?? '/'`, and also map a stored '\0' to '/', since an unset native field may come through as a zero char rather than null. Each `DateStyle` case then formats with that local. I'll also compare `CenturyStyle == DateCenturyStyle.Century` directly, so a null century simply means two-digit years instead of throwing. The time cell type mapping probably dereferences optional fields the same way, so it needs a look and the same kind of defaulting.

The test should put a DDMMYY|CENTURY date type with a null format in one cell and a `TimeCellType` with only `HourStyle = Hour24` in another. It then asserts that `SaveExcelEx` succeeds (showing the log on failure) and that styles.xml contains the escaped format codes `dd\/mm\/yyyy` and `hh\:mm`. That pins both the default separator and the absence of a crash.